Callers such as widget controllers and mediators currently depend on the concrete client FDA device class. They should instead work against a device interface, so screens can be written and tested without a live device. The device should fulfil that contract, including a simple synchronous multi-item read that just returns the values, or null on failure.

Today ClientFDADevice derives only from Device. Its read API is the status-plus-out-parameter form: Read(context, itemsToRead, out valueResultCollection, out diagnosticInfoCollection). The new IDevice contract, which the controller and mediator interfaces now use for their Device property, also asks for ReadSync, which returns the result collection directly. I am declaring IDevice on ClientFDADevice and adding ReadSync as a thin wrapper. It calls the existing Read, returns the collection when StatusCode.IsGood(status) holds, and returns null otherwise. The diagnostics are still passed back through the out parameter, so a caller that gets null can inspect them. Building on Read avoids a second read path. Callers need to treat null and an empty collection as different outcomes.

Implementing the interface may also require the enum lookup loop to type enumElement explicitly as ElementDefinition, probably because Children is not strongly typed. I also need to check that every other IDevice member already exists on the class or its base, with matching signatures. Tests should cover three things: a good status returns the same collection Read produced, a bad status returns null with diagnostics filled in, and the device can be assigned where IDevice is expected.